Touch look controls misbehave in two ways. First, if one finger holds the movement joystick and a second finger swipes to look around, the view often fails to turn or follows the wrong touch. Looking while moving is basic to playing on mobile. Second, the sensitivity setting acts in a nonlinear way. Low values almost kill the turn. High values make it run away, because the accumulated speed is scaled again on every move. A given sensitivity should scale a swipe's turn roughly in proportion.

In the look-touch loop, when a movement touch exists, the code passes `Input.GetTouch(i).fingerId` as the first argument of `UseLookJoystick`. The comment there already notes that `UseLookJoystick` treats that argument as a `GetTouch` index. Finger ids and indices only match by chance. So with the joystick finger down, the second finger's id can point at the joystick's touch or past the end of the array. The fix is to pass the loop index `i` in both branches. The two branches become identical. I'll keep the structure for now and fix the comment.

The sensitivity bug is in how `lookAccellX`/`lookAccellY` are updated. The code adds the new delta plus `xAngleTemp`/`yAngleTemp` to the running speed, then multiplies the whole running speed by `settingSensitivity` on each move event. Below 1 this shrinks the speed toward zero on every event. Above 1 it compounds. Instead I'll scale only the new contribution by sensitivity before adding it. That keeps the 180-per-screen-width and 90-per-screen-height mapping and makes the effect proportional.

When the touch ends, `FirstPoint` and `SecondPoint` are reset but `highestDist` is not. A stale value can carry into the next swipe, so I'll reset it to 0 there too. Tests should pin down three things. A second-finger swipe while the joystick finger is held must turn the view noticeably. A swipe at sensitivity 0.4 should turn about 0.4 to 0.6 of the default turn. At 1.6 it should land between about 1.5 and 2.5 times the default turn, not far beyond.